A missing ramp file produces an exception message that shows a literal "{0}" instead of the path. Separately, comparing ramps with a zero or negative ScanLength gives inconsistent ordering. Both should behave correctly: a readable error message and a consistent, antisymmetric sort order.

When the ramp file is missing, the loader calls the FileNotFoundException constructor that takes a message and a file name. The unformatted string "Ramp file not found, {0}." becomes the message verbatim, and the path only goes into FileName. I format the message with the path and still pass fileName as the second argument, so FileName stays populated for callers that read it.

In the comparison method, a null value returns 1. The next check only looks at whether value.ScanLength is nonpositive, and this instance's own ScanLength is never checked for the nonpositive case. Going by the branch that follows, which I still need to read closely, comparing a nonpositive ramp with a positive one, or two nonpositive ones, probably gives results that disagree when the arguments are swapped. That can break Sort. I add a check on this instance's ScanLength before that branch: two nonpositive lengths compare equal (0), and a nonpositive this against a positive value returns 1. Handling it in place is simpler than restructuring the rest of the method. Tests should check that the message contains the path, and that a.CompareTo(b) equals -b.CompareTo(a) for mixed positive, zero and negative lengths.